Several names in the stage-select screen misstate what the code does, which makes it harder to read and maintain. The duplicate-level check is named as if it removes duplicates, but it only logs a warning. The list it keeps is called "hashes" though it holds the full level text. The helper that creates a level's number text is named as if it creates a button. Two positions and a one-letter parameter have unclear names. I want these renamed so each name says what the code does, with no change to behaviour, layout or level loading.

On start, the stage screen calls RemoveDupes. The comment right above the call already says it only traces duplicate level files and changes no state. The method loops over 13 groups and 6 levels per group. It loads each level's TextAsset and keeps a list of texts seen so far. When a text repeats, it calls DebugHelper.TraceWarning. Nothing is removed. The list is named hashes, but it stores the raw level text and no hash is ever computed. Both names mislead anyone who reads them, so I'm renaming the method to TraceDuplicateLevels and the list to levelTexts.

The layout loop has the same kind of problem. The method AddLevelButton instantiates the text template, gets its TextMesh and writes the level number into it. The actual button is created earlier and added to levelButtons, so this method only makes a label. I'm renaming it to AddLevelLabel. The position passed to it is called stagePosition, although it is the label's position (it includes the nudge from NudgeFromLevelNumber). That becomes labelPosition. The position posWhenPreview is only used to place the LevelCompleteTick, so it becomes tickPosition. LoadLevel takes a parameter named l. Its comment says the value is expected in the form "S<stage>_L<level>", which looks like a button's name, so I'm calling it buttonName. These are plain renames. I'm not touching the arithmetic, the nudge, the sprite choice, or the stage conversion in LoadLevel (1-based to 0-based, with the level index passed through unchanged). Restructuring any of that is a separate job.

There are a few risks. AddLevelLabel has no access modifier, so it is private, and the rename only affects this class. LoadLevel keeps its name, so anything bound to it by name keeps working. Renaming a C# parameter only matters to callers that use named arguments. That seems unlikely here, but I'll check. RemoveDupes is public. I need to search the project for other callers, including string-based ones such as SendMessage, Invoke or inspector-wired events, before I drop the old name. If such a caller exists, the compiler won't catch it and it will fail silently at runtime.

The same kind of clean-up runs through the rest of the codebase. Vague or joke names such as arrays, tmpStr, p, cb1, lol and grindedPosition get descriptive ones, and each of those renames stays inside its own method. Nothing outside this class should need to change because of the renames here, as long as the search for RemoveDupes comes back clean.

Since no behaviour should change, the checks should confirm that nothing moved. On the stage screen, every level button should still show its number in the same place with the shadow, and completed levels should still get their tick at the same offset. If I make two level files identical, the duplicate warning should still be traced with the same group and level numbers. Clicking a button named like "S1_L0" should still set stage 0, level 0 and fade into the Game scene. A build with no compiler errors and no missing-method warnings at runtime shows that no caller was left on the old names.